The recompiled routines give their memory parameter different names depending on where they sit. In func_80019638, and in its neighbours func_800195EC and func_800190F8, the parameter is called macroMemory. The MediEvil_sf routines call the same parameter r. Nothing behaves differently because of this, but it makes the code harder to read, search and compare across functions. Every one of these routines should use one clear name, memory, for the IMemory parameter. That name should also be the one passed on to callees and to interrupt polling. Behaviour must stay exactly the same.

Today func_80019638 takes a CpuContext and an IMemory parameter named macroMemory. It casts that parameter once to PSMemory and stores it in the local m, which it uses for every read and write. It also passes the original macroMemory on to every MediEvil_game callee it invokes. These include func_80047F60, func_8005AF44, func_800485EC, func_80047F98, func_80026E20, func_8003C74C, func_80066E28, func_8007A5D4, func_8007A578, func_800A43B8 and func_80029338. It passes the same value to ZalriVel.Runtime.Interrupts.Poll at the top of the spawn loop. The name is unclear. Nothing in the body suggests it is a "macro" anything: it is simply the emulated memory being threaded through.

The real problem is inconsistency. Sibling routines in MediEvil_ee use macroMemory, while the MediEvil_sf routines use r and cast through object. Someone grepping for how memory flows between functions has to know several spellings. I want one name everywhere, and memory reads naturally beside the existing m local.

The approach is a pure rename, applied to the parameter declaration, the cast that initialises m, and every forwarding use. I will not fold the forwarding into m, even though the PSMemory value is already at hand. Callees and Poll are declared against IMemory. Passing the interface value keeps each call site's type exactly as it is now, so no overload resolution or cast behaviour can shift. For the same reason I leave the MediEvil_sf files' (object) cast alone and only rename around it. Changing the shape of those casts would mix a semantic edit into what should be a mechanical one.

There are few edge cases, but I should check some of them. No local or field named memory should already exist in these methods, or the rename would shadow or clash with it. Every occurrence must be renamed, including the ones inside the nested branches, the else-if path that ends in func_80066E28, and the do-loop that calls func_800A43B8 several times per iteration. A missed one would fail to compile, so the compiler catches omissions. The comments mention registers and offsets rather than the parameter, so they need no edits. Callers pass the argument positionally. I should still take a quick look for any named-argument call using macroMemory: or r:, because those would break.

The same rename belongs in func_800195EC and func_800190F8 in MediEvil_ee. It also belongs in func_80017FA8, func_80018048 and func_80018050 in MediEvil_sf, including the Dispatcher.Call there, and in other files using the same pattern. Any generator or template that emits these signatures should also be updated, or the old names will return on the next regeneration. That still needs a look.

For testing, behaviour must be bit-for-bit unchanged. A good check runs the affected routines from a fixed CpuContext and memory snapshot and compares the registers and memory afterwards against the current build. I would especially cover func_80019638's state-2 path, which issues func_8007A5D4 and func_8007A578, and its spawn loop. Beyond that, a clean build plus the existing regression suite should be enough. A grep confirming that no macroMemory, or lone r memory parameter, remains would pin down the consistency goal.